The calls from the batch view model to the entitlement service pass named arguments that no longer match the service's parameters. The names that are there now also suggest the wrong meaning. The calls should use the service's actual parameters, so the build works and the template-batch limits are checked as intended.

Today `AddToPendingFilesAsync` calls `_entitlements.GetCurrentAsync(promptUpgrade: false)`. Both `CheckBatchAsync` calls, the one after limiting pending files and the one before starting a run, pass `promptUpgrade: true` plus a count. In C# a named argument has to match a parameter name. The service's signatures probably now take `forceRefresh` for `GetCurrentAsync` and `templateBatch` for `CheckBatchAsync`, so these call sites are stale. The batch service also names the flag differently (`localOnlyDelivery`), which shows the meaning had drifted between callers.

I keep the named form rather than going positional, because the names document intent. `forceRefresh: false` says a cached context is fine for reading `Limits.TemplateBatchImages`. `templateBatch: true` says the count is checked against the template-batch limit. The bool values and the counts stay the same: `PendingFiles.Count + limitedCount` and `files.Length`. So the intended behaviour holds, as long as the service reads the flags that way, which I still need to confirm. The batch service's `localOnlyDelivery` call also moves to `templateBatch: true`, and any other callers need a look. A test should pin three things: the limit path asks `CheckBatchAsync` with the combined count; a refused decision at start shows the entitlement dialog; and the flag passed is the template-batch one.